On Mono, the admin screen's user-logins list (MetroListView4) sometimes crashes the whole program when the Update or Reload buttons are pressed. The list is refilled from a background worker while the UI may be painting it. Refreshing the list should be safe to do repeatedly, and each reload should show the newly added user once loading finishes.

Today loaduserlogins_DoWork opens a MySqlConnection and, probably, clears and refills MetroListView4 straight from the BackgroundWorker's thread. If the UI thread is painting the list at that moment, the list changes under it mid-paint, and Mono closes the program. The fix I want is to keep the list in the hands of the UI thread. I'll move the body into a RunWorkerCompleted handler, which runs on the thread that owns the control, so clearing and filling can't overlap a paint. I'm not going to wrap each update in Invoke calls from DoWork, because that is more code than moving the body. With the body moved, DoWork may be left with nothing to do. I don't need a DoWork handler for RunWorkerAsync to complete cleanly.

In AdminTests, after an existing click, I'll loop four rounds. Each round adds a user, then alternates between ITalk_Button_26 and ITalk_Button_15. It calls Refresh on the list for 500 ms and asserts the item count is unchanged while the worker is busy. Then it pumps messages until the worker is idle and asserts the count has grown by one.